NetworkIoHostsProvider no longer compiles against the updated IONet domain and grouping API. The domain groups are now keyed by HostID instead of Index, and the grouping identifier exposes Name in place of GroupName. NetworkIoHosts has to build again and still return only the hosts in the Network IO group.

The provider reads the default grouping's name through DefaultGroupingId.GroupName. It then looks that name up in NetManager.Instance.Domains.AllGroups and casts the result to Dictionary<Index, Domain>. A missing group or a failed cast gives an empty sequence. In the updated IONet model the grouping identifier exposes Name, and groups are dictionaries keyed by HostID. The service code reading AllGroups now passes out Dictionary<HostID, Domain> to TryGetValue. So the GroupName access probably no longer compiles. The Index-keyed cast, if it compiles at all, would always yield null, and NetworkIoHosts would silently come back empty.

The fix is to switch to Name and cast to Dictionary<HostID, Domain>. I keep the existing "as" cast with a null fallback rather than adding a throwing path, so callers still get an empty list for an absent or mismatched group. The comment needs updating to say host-ID-to-Domain. A test should check two things: hosts registered in the Network IO group are returned, and an unknown group yields an empty result.